The hint-building code in EditCtrl is hard to read and maintain. Its helper methods have names like GetEqualsValue, GetEqualsNormalValue and GetEqualsHintDatalist that say nothing about what they check. Locals are named pos_a, x1 and y1 for things that are really link counts and board dimensions. It also carries unused variables, and CheckInvalidHintLevel computes nothing. PlaySceneHandler uses the same kinds of names for the same logic. I want clear, intention-revealing names and the dead code gone, with hint generation behaving exactly as it does now.

The hint builder in EditCtrl walks each start line and its matching answer line. For each endpoint it reads how many lines already connect to that dot, through connectedLineList.Count, and compares that with the pass counter i. If the target dot is an endpoint of any start line, the move goes into hintDatalist_NextStep. Otherwise it goes straight into hintDatalist. Held-back moves are appended at the end, and duplicates are skipped throughout. The behaviour is fine. The problem is that the names hide it. pos_a and pos_b are link counts, not positions. GetEqualsValue answers whether an index is an endpoint of some start line. GetEqualsNormalValue and GetEqualsHintDatalist are membership checks on the two lists. In the second branch the same boolean is called checkDot, which is different again.

I'm going with a pure rename and cleanup instead of restructuring. The a and b branches are nearly identical and could be folded into one loop over both endpoints. Doing that would change how the code reads and could subtly change the order entries are added, and ordering matters because later code reorders the list by dstDotIndex/scrDotIndex adjacency. So I'll keep the control flow as it is and change only names and dead code. The new names are IsEndOfStartLine, ContainsNextStepHint, ContainsHint, and RemoveHint for the removal helper. The locals become linkCountA, linkCountB, boardWidth, boardHeight and linkCount, and both branches share the name isTargetEndOfStartLine.

Dead code goes too. startPointindex and targetPointindex are read from .value but never used, and pointindex inside the endpoint check is the same. The hint_data_index temporary is allocated with new and then immediately overwritten, so it can simply take the list element. CheckInvalidHintLevel declares isSuccess and checkCount and always returns true, so it collapses to returning true. That is the same result with less noise, and I won't give it new meaning here.

One edge case I want to keep intact is the free-dot search. reNewIndex starts at 0, and break only exits the inner loop. The reNewIndex == 0 guard is therefore what keeps the first hit, with the quirk that a free dot at index 0 is passed over for a later one. I'm renaming x1 and y1 to boardWidth and boardHeight there without touching the guard. The existing comment already documents this behaviour, so it stays as it is.

PlaySceneHandler has its own copies of these helpers with the same old names, so I need to rename them there as well to keep the vocabulary consistent. I also need to check every call site of the old EditCtrl names. They are private, so I expect the references to be local, but I need to confirm nothing reaches them by reflection or by string.

For verification, the hint output should be identical before and after. I'd run the builder over a handful of levels, including one where a target is another line's start point so the NextStep path is exercised, and one with the free-dot fallback. Then I'd compare the resulting hintDatalist entries, scrDotIndex and dstDotIndex, in order. CheckInvalidHintLevel should still return true.